From the MDI menu, opening parking configuration always behaves as a fresh insert, even when the single configuration row already exists. A stale editing flag can also leak into the service registration dialog. Configuration should update the existing row, and service registration should always start as a new record.

Right now tsmConfiguracionParqueadero_Click just shows frmconfiguracion without setting g_blnEditando. That means the form's insert-or-update decision rests on whatever value the global flag was left with by the last dialog. The parking configuration is a single row keyed by codigo '1' in alm_parqueadero_conf. Once that row exists, saving again should update it rather than attempt a second insert. Likewise, tsmServicioRegistro_Click opens frmServicioRegistro without clearing the flag, so a previous edit could leave it in modify mode.

I set the flag just before each ShowDialog, the same way other menus do before their dialog. For configuration I look the row up with f_blnEncontrado on codigo='1' and use the result as g_blnEditando. A hardcoded value would be wrong the first time, before the row exists. For service registration the flag is simply False. A test should open configuration twice, save each time, and confirm there is one row and the second save updated it.